The AOTF qualifier enum uses names that follow no common pattern: MP2Laser, AOTF_MPLASER, AqLaser, AOTFExtern, eAotfQualifierUV405 and eLaserLineSelectionA/B all sit side by side. The MP laser configuration dialog also checks its laser type against a separate eLaserType enum, while the panels that open it pass in an AOTF qualifier value. I want every AOTF type to go by one consistent, readable name that the panels and the dialog share. Each panel should keep accepting exactly the AOTF type it accepts today, and the MP2 panel should still open the MP2 dialog.

The MP2 laser panel checks m_eAOTFQualifier against EAotfQualifier.MP2Laser in four places. The constructor and SetAOTF throw when it does not match, and the slider-building and label-layout paths only run when it does. The link-click handler also checks _Laser.LaserType against MP2Laser, and it passes (int)EAotfQualifier.MP2Laser to ModuleLaserMPdialog. The qualifier names are being normalised to a single e-prefixed scheme across the modules, probably in the shared enum. In that scheme the MP2 type becomes eMP2. The other types become eMP, eVisible, eUV, eChaserUV and eChaserVisible. So every reference here has to move to eMP2, or the file stops compiling.

I am doing a straight rename and not adding aliases or keeping the old names next to the new ones. Two names for one value would keep the confusion I want to remove. The more delicate spot is the dialog hand-off. SetShutterText in the dialog compares m_nLaserType with eLaserType.MP and eLaserType.MP_2, but the panels send it an EAotfQualifier cast to int. Those only agree if the two enums happen to share numeric values. That dialog is being moved to compare against EAotfQualifier.eMP and eMP2, so this panel has to send (int)EAotfQualifier.eMP2. Then both sides use the same enum and the MP2 title and "MP2-Shutter" text follow from it. While I am in the file, I am also dropping the GUISubject.Configure and GUISubject.Resources usings. I believe nothing here relies on them, and the build will confirm that.

The behaviour in this file should not change. The same single qualifier is accepted, and the slider and label branches are still gated the same way. A test should build the panel with an eMP2 node and check that it constructs. It should also check that SetAOTF with any other qualifier throws. Clicking the link for an eMP2 laser should open a dialog titled "MP2 Laser Configuration". The MP panel's dialog should still read "MP Laser Configuration".